The death animation selection refers to a "no particular side" value of the death-animation side enum that the project's enum definitions don't provide, so the code doesn't build. Side-agnostic death animations must still play for hits from either side.

When a death animation is picked, the loop takes the next index from m_DeathAnimationsBag and checks it against the deathAnimTypes mask. It then accepts the animation if its m_AnimationSide is the side-agnostic value, or if it is LEFT with leftCollision, or RIGHT without it. The side-agnostic check still uses eDeathAnimationSide.NONE. In the enum set now in use, that value is probably named EITHER. Other files are moving to the same definitions, for example chest type NONE becoming NOT_SET. So the fix is to compare against EITHER and leave the LEFT and RIGHT branches as they are.

I'd rather not add a NONE alias back into the enum, because two names for one meaning would linger. I still need to confirm that EITHER has the same underlying value that serialized m_AnimationSide data used for NONE. Otherwise, animations already set up in assets could quietly become one-sided or stop matching at all. A test should check three things: an EITHER animation is chosen for both values of leftCollision, a LEFT animation only when leftCollision is true, and a RIGHT animation only when it is false.